In the level-loading command, a local variable holding the level's scene name is written `LevelScene`, in PascalCase. That breaks the camelCase convention for locals used elsewhere in these level commands. It should be renamed to follow the convention, and loading behaviour must not change.

Right now `Execute` looks up the level config with `GetLevelCycled(playerModel.currentLevelIndex)`. It reads `sceneName` into a local called `LevelScene`. It then starts `SceneManager.LoadSceneAsync` in additive mode, and its completion lambda calls `OnSceneLoaded` with that captured name. The only problem is the name itself. PascalCase looks like a property or type, so at first glance it is unclear whether this is a member. The neighbouring level commands are getting the same cleanup, with generic names like `list` and `list2` becoming `hqKeys` and `unitKeys`, so this local should match.

I rename it to `levelScene` everywhere it appears: the declaration, the `LoadSceneAsync` argument and the lambda capture. The lambda has to capture the renamed local, or it won't compile. The variable is method-local, so nothing outside the method refers to it. I keep the existing comment as it is. I don't inline the field access into the lambda, because that would read `_levelVo` again when the callback runs instead of when the load starts. No new test is needed. The existing behaviour, that the additive load passes the same scene name to `OnSceneLoaded`, should still hold.